The built-in panels use bare numbers as their IDs. Help is 0, Search is 1, the Customization sheet is 2, and General through Task Group Editor are 3 to 8. The same numbers are typed again in the customization sheet, where it looks up existing panels in the docking manager. Nothing ties a panel's own ID to the number used to find it, so a renumbered or new panel can silently collide with another or fail to be found. That can lead to duplicate panels when the sheet is reopened. The IDs should be defined once and referenced everywhere by name.

At the moment each panel constructor assigns its own ID as a bare number, for example 3 for General, 5 for Composite Command, 8 for Task Group Editor. The customization sheet sets its own ID to 2L. For each child it calls TallaTorDockingManager.GetPanelFromAllPlacesByID(null, …) with the literals 3L through 8L, and creates a new tab-page panel only when that lookup returns null. The reuse logic depends on the literal in the sheet matching the literal in the panel's constructor. No compiler check holds that together, and only comments such as "// General Panel" say what a number means. If the two ever disagree, the lookup misses an existing panel and a second copy gets created, which is exactly what the comment on that block says it prevents.

I'll give each ID a name in the TallaTorResource class, which the TallaTor namespace files already reference. The names are HELPPANEL_ID, SEARCHPANEL_ID, CUSTOMIZATIONSHEET_ID, GENERALPANEL_ID, COMMANDSPANEL_ID, COMPOSITECOMMANDSPANEL_ID, TOOLCONTAINERPANEL_ID, TASKEDITORPANEL_ID and TASKGROUPEDITORPANEL_ID. I'll use them both where panels set ID and where the sheet looks them up. One alternative the code suggests is asking a fresh instance for its ID. That defeats the purpose, because the lookup exists to avoid constructing a panel. Another is keeping private constants in the sheet, but that still leaves the panels' own assignments as a second copy. A shared set of named values is the only option that gives one source.

The values must stay exactly as they are now, 0 through 8, because other code or saved docking layouts may depend on them. I'll define them as the type ID expects, probably long given the 2L/3L literals. The Help and Search panels get the same treatment even though the sheet doesn't look them up, so that every built-in ID sits in one place and a new panel can't accidentally take 0 or 1. Where the Customization.Panels files don't import the TallaTor namespace, I'll write the full TallaTor.TallaTorResource name. Otherwise the plain class name works. It still needs a look whether anything else in the project uses these numbers as literals, such as layout persistence or menu handlers. Those uses should switch to the names too.

A test should build each built-in panel and assert that its ID equals the matching named value. It should also check that all the values are distinct. A second test should register a General panel with the docking manager, build the customization sheet, and confirm that the sheet reuses that instance rather than creating a new one.